The compensation views refer to rate and time standard entries, and to rate and time standard modes, by names the model class does not provide, so they cannot compile against it. The model should expose those names, mapped onto the existing standard lists, so the views build unchanged.

The model class already exposes the correction options (TimeString_3, TimeOption_3 and their siblings) and the string lists RateStdString and TimeStdString. The views, though, address entries by names like Std60, Din38404 or NEW_CORR_FACT, and nothing in the model answers to them. Rewriting every view reference to use raw indexes would scatter magic numbers. Instead I add small nested static classes, RateStd, TimeStd, RateStandard and TimeStandard, holding int constants that index into those lists. This matches the alias approach used for CorrectionType, MsgID, NotificationType and REASON, where view-facing names are added as aliases of existing members.

Nested static classes with const ints let views write RateStd.Std80 the way they already do. The risk is ordering. The values only hold if RateStdString and TimeStdString really list their entries in this order, with Std60, Std80 and Std81 at 0 to 2 and the US and DIN "none" entries at 0 and 1. I still need to check that order. A test should confirm that each constant indexes the intended string. The leading-underscore names _UsNone and _DinNone are unusual but kept as the views spell them.